When comparing my score with Facebook friends, a friend can be shown another friend's score, or a friend with no saved score gets someone else's. Scores come back from the cloud in arbitrary order and are assigned by position. Each friend should get their own score, and an empty slot when they have none.

The friends' performance query in ParseWrapper adds each returned row's "Performance" to the result list in whatever order the backend sends them. The FacebookHandler callback then assigns entry i to m_fbFriendData[i + 1], so it assumes the results follow v_setOfIds. Nothing enforces that order. And if a friend has no stored row, every later entry shifts down by one. I fix this at the query side by walking the requested fbids in order, looking up each one's row by its "fbid", and adding null when a row is missing. That keeps the positional contract the callback already relies on, so I don't need to rework the callback, and I update its comment to say Method3 guarantees the order.

The test records a score for f2 before f1 is ever saved, so the cloud probably holds them in the reverse of the friends list. f1 logs in but never plays. I then win as "me" and share. The shared post must say I bested First with 0 points, which pins both the matching by id and the handling of a friend with no score.